Loading content with a completion callback is not dependable enough. Every request made with a callback and a state object should get its callback exactly once, carrying its own state and the asset it asked for. That includes two requests for the same model made while the first is still loading on a pool thread: both should hear back, with the same model instance. Separately, asking for an on-demand texture at a given size should return a texture of that size. Callers rely on both to wire up assets correctly.

The content manager has overloads that take a SetObject2 callback and a state: Load<Texture2D>, Load<NucleusFont> and LoadNucleusModel. Textures and fonts return the asset straight away. LoadNucleusModel returns null and finishes on a pool thread, then hands the result back through UI work. I suspect the case most at risk is a second LoadNucleusModel for "models\\gaiola\\gaiolas" that arrives while the first is still in flight. It could be dropped, or called with the first request's state, or load the model a second time. Each request needs its own callback and state kept, and all of them need to be served from one shared result. I still need to check how the pending-load bookkeeping handles this.

I want a test that pins down the observable contract and not the internals. It records every (asset, state) pair under a lock, because callbacks may run off the UI thread. It pumps EngineFixture.RunUIWork until four calls arrive, with a 30-second cap, then settles. It checks the states come back in the order "texture", "font", "first", "second". It checks the texture and font callbacks carry the same objects the synchronous calls returned. It checks both model callbacks get one NucleusModel instance via Assert.Same. Both LoadNucleusModel calls must return null, so neither request quietly becomes synchronous. Checking the exact count also catches a callback fired twice.

The on-demand texture test already shows the .ntex file loading at width 4. I am adding one check after the texture is disposed: LoadTexture("ondemandtextures/pattern", 2) should give a texture of width 2. That covers picking the right level by size, and reloading after disposal instead of handing back the dead instance. That code path probably needs a look too.